The search endpoint reports totalHits as the size of the page it returns, not the number of packages that match. When a client asks for one result of two matches, it is told there is only one, so paging UIs stop early. totalHits should count every match.

Right now Search passes skip and take straight to _source.SearchAsync, then hands hits.Count to BuildSearch as the total. So totalHits equals the page length. The source only ever gives back the window it was asked for, so the controller cannot learn the real match count. One option is a separate count method on the source. That would mean every source, upstream ones included, has to support it. It is simpler to ask the source for all matches from offset 0 and cut the page in the controller. I ask for Math.Max(1000, skip + take) because upstreams enforce NuGet's take limit of 1000. I also clamp negative skip and take to zero before Skip/Take.

The feed test should request skip=1&take=1 for "acme". It should check that data has one entry and totalHits is 2. The old test used take=5, which hid the bug because the page and the total were both 1.